The tree node placers are hard to read and maintain because key members have opaque names. The configured distance between a node and its children, and between siblings, is called double_0. The alignment forced when a node has a critical out-edge is called rootAlignment_0. The placers' rotation matrix is called matrix_0. Anyone changing or debugging placement has to trace these back to their meaning first. I want them to have descriptive names across all the tree placers. Layout results must not change at all, since this is purely a readability fix.

In this placer, double_0 does several jobs. It is the vertical gap when a child is pushed under its parent with ApproachNorth, and half of it is the horizontal clearance when a child is pushed against col1RightLine with ApproachWest. Scaled by DoubleLineSpacingRatio, it gives the line spacing between the two columns. Half of it is also taken off the westward shift of leftShape. All of these uses mean the same thing: the configured spacing. A name that says so makes the comments about "half the spacing" match the code directly. In the root-alignment step, rootAlignment_0 is the fixed alignment that replaces the configured rootAlignment when TreeLayout.HasCriticalOutEdge is true. The nearby comment already describes it as the critical alignment, so the name is simply unclear for no reason.

The fix is a plain rename: double_0 becomes spacing and rootAlignment_0 becomes CriticalAlignment. I choose a rename over wrapping the old members in new properties. Keeping both names would leave two ways to reach the same value, and the opaque one would keep spreading. The field is probably declared once on a shared base such as RotatableNodePlacerBase, so renaming it there and at every use is cheap. I keep method_0 as it is for now. Renaming that too would widen the change into the RootAlignment classes, and I want this step to stay narrow.

Every placer that reads these members has to change together, or the build breaks. That includes the layered placer that grows border lines by spacing and passes it to SetLayerSpacing for StandardProcessor and DendrogramProcessor. It also includes the branch placer that uses it for ApproachWest and CenterOverChildren. The rotation matrix read through layeredNodePlacer and placer becomes matrix in the same sweep, including the TranslatePoint call used to order children. One comment that mentions double_0 by name needs rewording so it does not point at a name that no longer exists. I still need to check whether any subclasses outside the tree namespace, or any reflection-based configuration, refer to the old names. If the field is protected, outside subclasses probably break as well.

The edge case that matters is making sure no arithmetic changes by accident. The critical branch passes the full spacing to the alignment, while the normal branch passes spacing / 2.0, and that difference must stay as it is. Likewise, ApproachNorth uses the full value while the ApproachWest calls and the MoveWest correction use half. A careless search-and-replace could merge these, so I check each call site rather than trusting a bulk edit. The odd-child and single-child paths through the two-column loop hit the same members and need the same care.

For tests, the aim is behaviour that stays exactly the same. I would run the placers on trees with both even and odd child counts, with and without a critical out-edge, and with a non-identity rotation matrix. Then I would check that node coordinates and edge bend points match values captured before the rename. That pins down both the full-versus-half spacing split and the critical alignment override.